A dish already in the shopping cart cannot be switched to a different spec, for example from a regular to a large portion. Today staff must remove the item and add it again. The cart should allow an in-place spec change that takes the new spec's price and recomputes the totals.

ConsumptionLogic can already find a cart entry with FindShopCartItem, by group flag or item key. The removal method uses it, then calls RemoveItem and CalcConsumptionAmount and returns whether it found anything. Nothing can change an item's spec in place. I'll add a sibling method that looks the item up the same way and returns false if the item is missing or the parameter object is null. When it finds the item it sets SpecId, SpecName, ItemOriginPrice and ItemPrice to the new spec's sale price, then runs CalcConsumptionAmount so totals such as TotalActualAmount stay consistent.

Removing and re-adding would lose the item's identity and any other state on it, so I'd rather update it in place. The caller decides the price (for market-price dishes it keeps a manually set price). That is why the inputs go into a small param model in BusinessParams, which needs a using directive. A test should check that an item of quantity 2 at 10 switched to a 15 spec totals 30, that SpecId is updated, and that a missing key returns false.